Several failure paths in the terminal's server and sync code misbehave. Comparing a server address whose action is missing throws instead of answering "no". Downloading a file that does not exist returns the site's error page as if it were the file. When the fire-and-forget command call fails, the error escapes and can bring the whole process down. The payment sync worker can end up running two loops after a stop and restart, and a broken local database stops syncing. Each of these should fail quietly and predictably so the terminal keeps running.

Today `ServerUri.EqualTo` calls `this.controller.Equals(...)` and `this.action.Equals(...)` as instance methods. Its guard is `!IsOrigin`, and `IsOrigin` is false as soon as either part is set. So an address built with a controller and a null action reaches the `Equals` call on null and throws a NullReferenceException. Switching to the static `string.Equals` with `OrdinalIgnoreCase` keeps the case-insensitive behaviour and makes a null part compare as unequal. The test only needs to check that an address with a null action does not equal "site"/"index".

File download opens the response with `ResponseHeadersRead` and reads the body as bytes without looking at the status. A 404 therefore comes back as the HTML error page. The surrounding code already returns null when the download fails, so calling `EnsureSuccessStatusCode` before reading lets any non-success status end up in that same null. I prefer this to checking for 404 alone, because 403 and 500 pages are no more a file than a 404 is. The test asks for a file under the vouchers path that does not exist and expects null.

`SendCommandSyncCore` is `async void`, so an exception from `SendCommandAsync` has no task to land on and will probably tear the process down. The callback already receives an `object`, so the simplest contract is to catch the exception and pass it to `onCompleted` as the result. The caller can check for an exception type, and no new signature is needed. The test reuses the scenario where the server is unreachable. It sends a balance request through the callback form and expects an HttpRequestException to arrive as the result.

The sync worker's `Start` always calls `StartCore`, which starts another `async void` loop. `Stop` only sets `cancel` and calls `Resume`. Resume wakes a suspended wait, but a loop waiting out its running period apparently stays asleep. If `Start` comes soon after `Stop`, the old loop has not yet noticed the flag, and two loops sync side by side. I will have `Stop` also cancel the `resume` source when it is not already cancelled, so either kind of wait ends. `Start` will call `StartCore` only when `resume` is null, so a loop that has not finished since `Stop` simply carries on. This relies on the loop clearing `resume` when it ends, which I still need to confirm in `StartCore`.

The loop body also has no protection against errors. A corrupt database makes `CleanPayments` or `SychronizeRemotePayments` throw, and once again nothing catches it inside `async void`. I will swallow an error from the first-pass cleanup. A failed sync I will turn into a `ResultRemotePaymentsSynchr` that keeps the current page and has an updated count of -1, so the event still fires and the loop continues with its usual timing.

For tests, the stop/start case starts the worker and waits for the first pass. It then stops, starts and resumes, and waits a little over the 10 second period. Every pass number reported after the first must be distinct, because a second loop would repeat one. The database case overwrites `Dorvara.db` with plain text, forces a second pass with `ImmediateRequest`, and expects both passes to report -1.